The road command that builds a floor along a path and reshapes the site around it is hard to follow. Several values are copied into extra local variables with unclear names. The fill width, for example, goes through two aliases before it is used, and the level elevation has a second name. The server's sample points, the offset parameter and the list of terrain points all have names that say nothing about what they hold. The 50 mm "no wall" threshold is also written as a bare number. I want the names to say what each value is, with behaviour unchanged, so the cut/fill and retaining-wall logic can be reviewed safely.

Right now the command converts the millimetre inputs to feet as `faktor` and `suat`. It then copies them again: `w2` is half of `faktor`, `u2` is just `suat`, and `lift` is just `zd`, the level's project elevation. `a0` and `a1` are built from `lift`. The sample points returned by `Akun.Hitung` are kept in `anc`. The floor's height-offset parameter is `woff`, and the points that later pin the site surface go into `lgr`. None of these names tells the reader that `suat`/`u2` is the fill width in feet, or that `anc` holds the per-sample centreline points that line up with `offs` and `normal`. This matters because the cut/fill loop and the wall loop index `anc`, `normal`, `offs`, `modes` and `rujukan` together.

The fix is a straight rename, and I want to drop the pure aliases rather than give them new names. `faktor` becomes `lebarFt` and `suat` becomes `urugFt`. `u2` goes away and every use reads `urugFt` directly: the fill probe points `dalam`/`dalam2`, the `urugFt > 1e-6` guard, the flattening limit `batas`, and the wall offset `offZ`. `lift` also goes, and `a0`/`a1` read `zd + z/304.8`, which is the same value. I keep `w2`, because it is a real derived quantity, the half width, and it is used everywhere. `anc` becomes `sampel`, which matches the "sampel" key it is read from, so the count check after the server call reads naturally. `lgr` becomes `titikMedan` and `woff` becomes `pOffset`.

The one non-rename is the wall skip test. It compares `atas2 - bawah2` and `atas3 - bawah3` against the literal 0.16404199475065617. That test is the road-versus-ground tolerance, so it should use the shared named value on `Jalan`, `Jalan.RATA_FT`. Nothing else changes with this, so I still need to confirm that this member exists and equals 50 mm in feet. If it holds any other value, wall creation shifts. I deliberately leave the other uses of 0.16404199475065617 as literals: the probe distance beyond the fill edge (`dalam2`) and beyond the road edge (`luar`). They happen to share the value, but they are probe placements, not the flatness tolerance. Tying them to the same constant would couple two ideas that could change separately.

Because it is almost all renaming, the risk is a missed or mistyped occurrence, and in C# that fails to compile rather than changing behaviour silently. The one place to look hard is `a0`/`a1`. `lift` was assigned from `zd` with nothing in between, so substituting `zd` gives identical values. Likewise `u2` was never reassigned after `u2 = suat`, so replacing it with `urugFt` is exact, including the `> 1e-6` check that decides whether the inner fill point is added.

Comments stay as they are, apart from staying accurate. The Indonesian inline note about the mode per road-edge point still describes `modes`. The validation comment about `s`/`ss`/`normal` lengths still matches once the check reads `sampel.Count`.

A test should pin down that the output does not move. For one fixed path, width, fill width and start/end offsets, it should compare the floor shape, the moved site vertices and the number and placement of wall pieces before and after. It should include a case where road and ground differ by just under and just over 50 mm at both ends of a piece, so the threshold comparison is checked on both sides. It should also cover a zero fill width, to exercise the `urugFt > 1e-6` branch.